Tutorials never appear: the game acts as if the main, level 3, level 5 and store tutorials were already seen, even on a fresh install. Meanwhile, players who removed ads still get banners and interstitials, because the game never sees that choice. Both should follow what is actually saved for the player.

The `AdsRemoved` getter in `PreferenceManager` always returns false. `getGameTutorialShowin`, `getLevel3TutorialShowin`, `getLevel5TutorialShowin` and `getStoreTutorialShown` always return true. So whatever the matching setters save is ignored. `AdManager.showAdmob` and `ShowAdmonInterstitial` check `!PreferenceManager.AdsRemoved`, so ads always show. Any tutorial gate reading these getters always skips. I'll make each getter read its own key (`ADS_REMOVED`, `K_GameTutorial`, `K_Level3Tutorial`, `K_Level5Tutorial`, `K_StoreTutorial`) through `PlayerPrefs.GetInt` with a default of 0, and treat 1 as set. That matches how other saved flags are read, such as `getIsGunUnLocked`. The default of 0 means a fresh install shows tutorials and ads.

I keep the odd "Showin" names as they are, because callers use them. I still need to check that each setter writes 1 under the same key its getter now reads. Otherwise a tutorial will repeat forever. A test should pin down two things. With empty prefs, every getter returns false. After the matching setter runs, it returns true. A further test should confirm that once `AdsRemoved` is true, `showAdmob` and `ShowAdmonInterstitial` stop requesting ads.